The test details query reports test states and sources in a different vocabulary from the per-test result queries. A pending test comes back as Pending, an open one as Created, and a test with no recorded or setup source defaults to Setup. The eccentricity and repeatability queries now speak Open, InProgress and Finished, with Spec as the specification source. Clients that compare the overview with a single test's results therefore see mismatched values. The details overview should use the same states and source values as those queries, so the UI can treat every endpoint the same way.

The handler converts a TestStatus into a TestState through a switch. Pending becomes TestState.Pending, Open becomes TestState.Created, and Finished becomes TestState.Finished. For eccentricity, linearity and sensitivity, Source comes from the recorded point, then from the setup, and finally falls back to TestSource.Setup. The repeatability list is built from recorded tests, each marked Finished or Pending, followed by setups that are always Pending. The first Pending entry in the list is then promoted to Created to mark the current test.

The other query handlers now derive state as Finished, Open or InProgress. They key the not-started case off TestSource.Manual, treat Spec as the specification-derived source, and use Import and AsFound for locked sources. This handler still uses Pending, Created and Setup, so the overview disagrees with the detail screens for the same test. I want the meanings to line up. A test that exists but has not been started is Open. The one being worked on is InProgress. A completed test is Finished. When no source is known, it falls back to Spec.

I will change the values in place rather than translate them somewhere downstream. The switch, the three Source fallbacks and the repeatability construction are the only places this handler chooses these values, so a separate translation step would just be a second vocabulary to keep in sync. The status-to-state switch keeps its shape: Pending maps to Open, Open maps to InProgress, and Finished stays Finished. The default branch is left as it is.

The repeatability selection needs care. The current test is found by filtering for the not-started state and then overwriting that entry's state. The filter and the assignment must move together: the filter looks for Open and the assignment sets InProgress. If only one of them moved, no entry would ever be promoted, or a test would be promoted to the wrong state. The ordering rule stays the same. Recorded tests come before setups, so an unfinished recorded test still wins over a setup, and the existing comment stays accurate. Only the first Open entry becomes InProgress; later Open entries and all Finished entries are left alone. If every recorded test is finished, the first setup becomes current. If there are no entries, nothing changes.

Anything that consumes this response probably matches on the old state names, and the client side and any mapping or serialization of TestState still need a look. Tests should pin down several things. Each TestStatus maps to its new TestState. A missing point source and a missing setup source fall back to Spec. For repeatability, exactly one entry is InProgress, it is the first unfinished recorded test when one exists, otherwise it is the first setup, and finished tests keep Finished.